Travel rocks, the rock map and several bot behaviours have no test coverage today, so regressions in them go unnoticed. I want tests showing four things. A rock starts without its rope, and once it is set up it keeps the rope for any later rock of the same name. The rock map dims an icon until that rock has a rope, then shows it at full colour. Bots that stray too far or sink below the water disappear. A hit bot's health bar shrinks in proportion to the damage, and a simple fish swims out and comes back.

The existing world-job tests in this class already cover ropes and warmth from the fourth level, and they use a `Bot(x)` helper and the `Host.Step`/`Host.RunFor` loop. Nothing exercises `TravelRock`, `TravelRockMap`, `BotHealthBar` or `BotSimpleFish`, nor the rule that removes a `BotController` once it is past `FarDistance` or under `WaterHeight`. These are mostly state kept across objects, such as a rope remembered by rock name, so they break quietly.

For the rock test I build the objects by hand instead of loading a scene. A small `Rock()` helper creates a "Rock1" object with an inactive "Rope" child and then adds `TravelRock`, so the component sees its rope child when it wakes. The map is created inactive, given its `icons`, then activated. That makes the tint probably get applied when the map is enabled, so I toggle it again after `SetupRope` instead of waiting for an update. Before any rope the icon must be (0.3, 0.3, 0.3, 0.6), with `HaveRope()` false and the rope child hidden. Afterwards the icon is white. A second "Rock1" created fresh must come up tagged "TravelRock" with its rope already shown. This pins down that the rope is remembered by rock name, probably through player data, rather than per instance.

For bots, I spawn three at different positions with the helper. One gets a small `FarDistance` and one a `WaterHeight` above it, and both should be destroyed within four seconds; Unity's null check on destroyed objects makes `far == null` the right assertion. The third carries a health bar with a renderer plus fill and back transforms. After `GetHit(4)` the fill's x scale is 0.6 and the back's is 0.4, which assumes a full health of 10. That assumption needs checking against the bot's default health. I also need to make sure boar isn't itself removed as far or drowned.

The fish should be near x = 4 after four seconds and within 9 units of the origin after sixteen. I use ranges rather than exact positions so timestep jitter doesn't make the test flaky.